Stopping the reconnection-polling alarm on Android does not work: after StopAlarm the alarm keeps firing. Checking whether an alarm is set also gives wrong answers and ignores which action the caller asks about. Stopping and checking should match the alarm that StartAlarm actually schedules, so polling really ends and status checks can be trusted.

PendingIntent matching compares the intent's action and component but ignores extras. StartAlarm is given the reconnection-polling action and probably builds its broadcast intent for BleBroadcastReceiver with that action and request code 1. StopAlarm builds an intent for the same receiver with no action, so it matches a different pending intent and alarm.Cancel leaves the real alarm running. IsAlarmSet is wrong in two ways: it ignores its intentActions argument and always uses ActionStartSessionPhase, and it sets no component. So its NoCreate lookup probably never finds the intent StartAlarm registered.

I'll build both intents the way StartAlarm does: the BleBroadcastReceiver component, request code 1, and the action from the enum name. StopAlarm has no action parameter in IAlarmService, so it uses CustomIntentActions.ReconnectionPolling. IsAlarmSet uses the action it is passed. UpdateConnectionState is an alias with the same value, so it should give the same action string. A test should pin down three things: IsAlarmSet(ReconnectionPolling) is true after StartAlarm with that action, it is false after StopAlarm, and the alias gives the same result.